The tree window exposes its current tree model to other code under the name `Built`. The name suggests a finished or compiled snapshot, but what it actually returns is the live model of whichever tree is current, which changes as the player switches trees. Node views and the debug status dump both read it. The accessor should be renamed to say plainly that it is the current model, and every caller should be updated to the new name.

On TreeWindow, `Built` is an internal property that simply returns `model`, and `model` is `Current.Model`. So it follows the active tree and is not a frozen build. NodeView.Refresh uses it to choose Taken, Available or Locked. `IsHeld` is checked first, so held beats anchor, and anything that is neither is Locked. It also calls `ChoiceOf` twice, once for the chosen circle and once to compare against `TreeWindow.WantedCircle(need)` when deciding between the portal's want and miss sprites. The debug `Start` helper casts it to `PassiveTreeModel` to print choices, points and queue, alongside the window's own refunds. The file header and the doc comment on Refresh both refer to `Window.Built` too.

I'm renaming the accessor to `Model` rather than dropping it and having callers use `Current.Model` directly. That keeps a single entry point on the window and makes the change a pure rename. There can't be a clash with the private lowercase `model`, because C# names are case-sensitive. I'm keeping it internal, so only this assembly can break. I still need to search the project for any remaining `.Built` uses beyond NodeView and the debug dump, and also for reflection or string lookups of the name.

Behaviour must not change. Refresh should still apply held-over-anchor precedence, the choice-ring logic, and the want/miss selection exactly as before. A useful check is that the debug dump prints the same node states and options before and after the rename, including right after switching trees.